Several database forms have a private helper named `populateCmbRecors`, which is a misspelling of "Records". It refills the record combo box. The typo makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

In this form the helper clears `cmbMaterial` and fills it from `dbCableFDTable.GetAllRecordNameList()`. It is called once on load, after the table source is created, and again after the table dialog closes, where the previous text is then put back. The misspelled name shows up in the same shape in other forms too: the solid-element form that uses `dbQuadMat`, and the AISC user form that fills `cmbRecords`. Each copy is private. I rename all of them to `populateCmbRecords` in the same change so the forms stay consistent.

This is a plain rename and nothing else. I am deliberately not pulling the copies into a shared base helper, because each one fills a different combo from a different data source. Since the methods are private, every call site sits in its own class, and the compiler will catch any I miss. To be safe I still need to search the project for other forms that carry the old spelling. No new test is needed. Building the project, then opening each form and checking that its list fills, is enough.